Firing an event always runs every registered handler, even after one of them has already dealt with it. Callers need a way to fire an event so that the remaining handlers are skipped once a caller-supplied test, checked after each handler, says the event is handled.

The event list keeps one combined delegate per key in m_EventMap, and the existing Fire probably invokes that delegate as a whole. Once that call starts, there is no point between handlers where I can look at sender and the EventArgs to see whether one handler has claimed the event. So I will add a virtual overload of Fire that takes a predicate. It walks GetInvocationList and calls DynamicInvoke on each handler with sender and e. I prefer a predicate over a fixed "handled" flag because the test then works with any EventArgs type, and the list does not need to know what "handled" means for each event.

Each handler call gets its own try/catch, so a throwing handler does not skip the handlers after it. The predicate is still checked after a handler throws. If no delegate is stored for the key, the method returns without running anything. I also need to declare the predicate delegate type, taking sender and e and returning bool, and to wire up the callers that want this behaviour. Tests should check four things: handlers run in registration order, firing stops right after the first handler for which the predicate returns true, an exception does not end the chain early, and an unknown key does nothing.